In the dealer selection panel, the code that builds the dealer rows uses misleading names. The value passed to each row is its price, yet it is called a spacing or offset, and each row is called a player panel. Rename these so the code reads correctly.

GenerateDealers makes one row per sprite in UIManager's spriteDealerList. Each row is instantiated from prefabDealerPanel into transformDealerContainer, given its index and a value that starts at 0 and rises by 100 per row, and then added to dealerList. The local variable holding that value is named spacing, and the doc comment calls it an offset, as if it were a layout gap. It is meant as a price, so the first dealer is free and the third costs 200. The row variable is named playerPanel, even though each row is a DealerRowObject.

This is only a rename plus a corrected summary comment. It does not alter the values, the loop bounds or the order of calls, and SetData still gets the same arguments. So behaviour does not change, and a test could check that row i still receives i times 100 and that one row is still made per sprite. I still need to look at DealerRowObject.SetData to confirm it treats its second argument as a price. Related files are getting the same kind of name cleanup, such as the in-app purchase response variable.